In the peak/flat/valley period settings form, clicking add when a start or end time is empty or malformed (for example, the start time box is cleared) lets a format exception escape and the form breaks. Invalid input should instead show "输入格式不正确" and add nothing. Deleting a period should also find the stored row when the user types the time in a form other than the saved HH:mm (for example "8:00" rather than "08:00"), because rows are saved normalized.

Right now addproc calls Convert.ToDateTime on txtSttime.Text and txtEdtime.Text with no guard. An empty or unparsable value throws a FormatException straight out of the click handler. I'm wrapping just those two conversions in a try/catch for FormatException. The catch shows "输入格式不正确" and returns before any SQL runs, so nothing is inserted and fpg.saveFPGjh isn't called. I'm keeping the Convert.ToDateTime and catch approach rather than switching to TryParse so it matches the existing pattern. The other forms' add handlers are getting the same treatment with the same message.

delProc has a different problem. It compares 起始时间 and 结束时间 against the raw box text, while addproc stores them formatted as HH:mm, so "8:00" never matches "08:00". Here I'll use DateTime.TryParse and normalize to HH:mm when it parses. When it doesn't parse, I fall back to the raw text, so delete keeps working as before for odd values instead of reporting an error. Both values still go through sqlText. The test should clear txtSttime, click add, and check that the message list contains "输入格式不正确" between the add and delete messages. It should also confirm the plan's total hours and stored times stay unchanged, and that deletion still removes the selected row.